If music is off when a mission starts and the player switches it on from the pause menu, the music should be heard at normal volume once play resumes. Currently it is probably left quiet or silent after resuming, so switching it on appears to do nothing. A regression test should cover this path.

My reading is that the pause screen probably lowers the music while it is open, and the usual restore only happens when music was already playing at pause time. When music starts from the pause menu's music button, nothing seems to bring it back up on exit. So I am making PauseState's exit always set the music volume to Config.musicMaxVol, next to where it destroys its buttons. Restoring on exit covers every way out of pause, which is simpler than tracking whether music was on when the pause began.

The test goes in PlayTests next to the other pause tests. It starts mission 0,0 with Options.pref_musicOn set to false and reaches GameState. It then pauses, taps a new music-button position, resumes and runs 100 frames so any fade can settle. It asserts that AudioStorage.playingMusicId is non-negative and that MusicTargetVolume equals Config.musicMaxVol. A launch tap and three more frames end the test, with no assertion after them.